The logger addresses for the Home and Pellarex installations are hard-coded as fixed IPs wherever the app pings a logger or downloads its data page. If a logger moves to another address, the app breaks until it is rebuilt. The addresses should be configurable without editing code.

Right now the function that fetches the logger's current-values page picks an address from the radio buttons. RadioButton1 means Home at 192.168.178.80 and RadioButton2 means Pellarex at 192.168.76.9. It pings that address and, if the ping succeeds, downloads the data page from menu.cgi?mode=data. If the ping fails, it sets IWE and returns 0.0. Both the ping target and the URL carry the literal IP, so an address change means rewriting several strings in several places.

I'll read the hosts from My.Settings.LoggerHome and My.Settings.LoggerPellarex and build the URL by concatenating the host with the path. That gives one place to edit instead of scattered literals. The same literals also appear in a download routine in another file of Form1 and in the urlBox navigation for the Logger web status, so those get the same treatment. The settings have to exist, with the old addresses as their defaults, so behaviour stays the same out of the box. A test should confirm that the ping and the download go to whatever the setting holds, and that the IWE/0.0 fallback still fires when the ping fails.